The node member that returns the head of a node's incoming-edge list has an unreadable name, `YX3r`. Every traversal of incoming edges across the layout code is hard to read and easy to confuse with other members. It should be exposed under a clear name that mirrors `FirstOutEdge`.

Each loop over incoming edges in this file starts from `node.YX3r` and walks `NextLinked` until it reaches null. One loop collects the in-edges of a group node whose source lies among its descendants. Another checks the incremental flag of each in-edge's source. The outgoing side already reads `FirstOutEdge` and is walked with `Next`, so the only problem is the unclear name. The behaviour is fine. I'll give the incoming head the name `FirstInEdge`, matching the outgoing one, and update every caller. Keeping `YX3r` as an alias would leave the confusing name in use, so I'd rather replace it everywhere.

This is a rename. Iteration order and null handling don't change. Several other files use the same member: port assignment, edge grouping, transitive-edge reduction, and the undirected DFS/BFS code that switches from out-edges to in-edges. They all need the same edit, and any remaining references still need to be searched for. The compiler will catch any I miss, and the existing layout tests should produce identical results.